The window base class's icon-path setter relies on an executable-directory helper and an extension-method call for copying bitmaps that this class cannot use. The class should resolve icon paths against the app's base folder on its own, and should copy the decoded bitmap through the shared WPF utility, so that it builds and behaves consistently.

The icon setter builds a Uri from ExeDirWithEndSlash plus the relative value, creates a BitmapFrame from it, and then calls CopyBitmapSource on it as an extension method, so Icon gets a copy and not the frame. It probably fails to compile here because this class has no ExeDirWithEndSlash and the extension form is not available. I am adding a protected static ExeDirWithEndSlash that returns AppDomain.CurrentDomain.BaseDirectory. That folder path already ends with a separator, which fits the doc comment and the plain string concatenation. I considered adding another using directive to bring the extension into scope, but calling WPFUtils.CopyBitmapSource(fromUri) directly is explicit and depends on nothing else.

I still need to check that WPFUtils exposes CopyBitmapSource as a public static method that takes the frame. Absolute paths passed in will just be appended to the base folder, as they were before. A test should set a relative icon path and confirm that Icon is a separate BitmapSource copy with matching pixels.